Several fixed-distance placement styles return wrong points. Asking for `PlaceStyleEnum.FixDistanceAlignEndSide` gives an empty list. `FixDistanceAlignStaSide` silently returns the same result as `FixDistanceAlignStaSide_AverageInLast`. The start-aligned calculation ignores the requested gap and always steps by 1650. When there is a leftover, the end-aligned calculation emits its first point twice. The style that splits the leftover between both ends puts a point one leftover past the first instead of near the far end. Each style should honour the given gap and produce distinct, correctly placed points. Elements are placed from these lists.

Today `CalculatingByPlaceStyle` has no case for `FixDistanceAlignEndSide`, so that style falls to the empty default. `FixDistanceAlignStaSide` is stacked on the `_AverageInLast` case and shares its logic, and the comment there admits it. I want each of these two styles dispatched to its own calculation, and the comment should say plainly that only the two-side styles give an empty list. Sharing a case is not acceptable here. Aligning to the start and averaging the last gap are different layouts, and a caller choosing one should not get the other.

The start-aligned routine sets `buildLength = 2000 - 350`, a literal that looks left over from one specific case. It controls both the count (`builds`) and the step of every regular point, so `gapLength` is ignored completely. Using `gapLength` for `buildLength` fixes the count and the step together. The comment that quotes 0, 1650, 3300 goes too, since it only describes the hard-coded case.

In the end-aligned routine, when the leftover `lastGap` is not reset to a full gap but is still at least `MathTool.Epsilon`, the code adds `staValue + lastGap`. The loop then starts at index 0 with `staValue + lastGap + gapLength * index`, which is that same value again, so the first point is duplicated. I will drop the extra add and let the loop place the first regular point at the leftover. That case then needs no branch of its own. The loop already covers it, and when the leftover is reset to `gapLength` with `builds` decremented, the loop still starts correctly.

In the routine that splits the leftover in half, the branch adds `staValue + lastGap / 2` and then `staValue + lastGap / 2 + lastGap`. The second point should sit at the far regular point, `staValue + lastGap / 2 + gapLength * builds`, so that half the leftover stays at each end. The following loop starts at 1 and fills in the interior points. I still need to check that this loop does not also emit the far point, which would create a new duplicate.

Tests should cover each style over a range such as 0 to 5000 with a gap that does not divide it evenly, and with one that does. They should check the exact point values, the count, and that no value repeats. They should also check that `FixDistanceAlignStaSide` and `_AverageInLast` now differ when there is a leftover, and that `FixDistanceAlignEndSide` returns a non-empty list.